Alert dialogs across the mobile app take their titles, messages and button captions from several overlapping localization keys that mean the same thing: different "error" titles, different "OK" and "Close" captions, and more than one generic "something went wrong" text. The expense claim summary screen is one of the places using the older duplicates. Translators end up maintaining the same phrase several times, and the same alert can read differently from one screen to the next. Every alert should draw on one shared set of common strings, and each screen should behave exactly as it does now.

In this expense claims summary view model, every alert builds its title and button text through LocalizationHelper.Localize. When there is no summary item, the alert uses ErrorTitle, ErrorMessage and Ok, then logs a breadcrumb and goes back. When the initial load or the refresh fails with no cached data, it uses ErrorTitle, response.UserMessage and Ok, then switches to NoContent. The initial load takes this path also when response.Data is null. When the call fails but cached data exists, it shows NotificationTitle with Ok. Other view models reach the same captions through different keys. The air booking screen already uses Error for its no-fares alert title. The other summary screen uses Common_Label_Ok and Common_Label_SomethingWrong, and the general screens use CloseButtonText. The problem is that the key set has grown parallel entries for identical text, and each screen picked whichever entry it liked.

I am moving each call site onto the shared keys. ErrorTitle becomes Error, ErrorMessage becomes AlertSomethingWentWrong, and Ok becomes System_Ok. Error is already in use elsewhere, so it is a natural choice. I considered mapping the old keys to the new ones inside LocalizationHelper, or keeping both sets in the resource files. Either way the duplication would stay, and new code would keep using the stale keys. Changing the references directly is more work, but it leaves one key per phrase. I leave NotificationTitle alone, because nothing in this cleanup touches it.

Beyond swapping key names, nothing here should change. The order of alert, NoContent and return stays as it is, and so do the breadcrumb and GoBackAsync on the missing-item path, and the use of response.UserMessage as the body. One risk is wording: AlertSomethingWentWrong may not match the old ErrorMessage text exactly, and I should check it in every supported language. The same work runs through the other view models: the address list, the receipt editor, SSO login, air ticket options and the other summary screen. Once nothing references the old keys, they can probably be dropped from the enum and the resources. That still needs a project-wide search first.

A test should check that every key these alerts now use resolves to a non-empty string in each resource culture. It should also fail if any removed key is still referenced or still present in a resource file. A view-model test with a mocked PageDialogService can confirm that the failure and no-summary paths still show one alert with the expected title and button, and then reach NoContent or navigate back.